On the change-password page, the data reader and the database connection are left open after the old password is looked up and after the new password is saved. Repeated password changes can leak connections and exhaust the pool. Both should be released once they are no longer needed.

Right now the handler opens objConn, runs a query, and reads the stored password through rdMax into pass_confirm. Nothing after that loop closes rdMax or objConn. Later, on the update path, UpdateCmd.UpdateCommand.ExecuteNonQuery() runs and ShowMessage is called, and again objConn is left open. Every password change therefore holds a connection until garbage collection, and under load the pool can run dry. The else branches and other exits probably need a look too.

I close rdMax and objConn right after the reader loop, because pass_confirm already holds everything the comparison needs. I close objConn again right after ExecuteNonQuery, before ShowMessage. Wrapping these in using blocks would be cleaner, but the code keeps objConn at a scope I can't fully see, so explicit Close calls are the smaller change. I need to make sure the update path reopens the connection before ExecuteNonQuery, since I now close it earlier. A test should confirm that a password change still succeeds and that the connection is closed afterwards.